Sequential gift card codes lose the leading zeros typed into the starting code. For example, "0098" with three codes yields "98", "99", "100". Generated codes should keep the typed width, giving "0098", "0099", "0100", so they match what the user entered and stay uniform.

Today the sequential branch builds each code as (gift.InitialCode + i).ToString(). InitialCode is an integer, so any leading zeros in InitialCodeStr are dropped, and the existing comment even records this as the behaviour. The string the user typed is still there in InitialCodeStr, so I can left-pad each generated number with '0' to that string's length. A null InitialCodeStr gets treated as empty, which means no padding. When the number grows past the width, as "999" going to "1000" does, PadLeft does nothing and the code simply gets longer. I'll update the comment to match.

I also want InitialCode to be derived from InitialCodeStr right before CheckCode runs when GiftCardState is 3. That way the integer and the padding width come from the same input. I still need to check that CheckCode and the duplicate check against loglist behave correctly now that codes carry zeros. A test should cover "0098" with CodeNumber 3 giving exactly "0098", "0099", "0100", plus a case where the number outgrows the width.